The conveyor loading in our test scene can't be exercised realistically. All four conveyor checkpoints are bare objects sitting at the conveyor's origin. Each one carries its own checkpoint component, and none of them follows the truck. The cargo prefab has no physics, so it can never fall onto the truck bed and be detected. The truck points should ride on the truck, and the conveyor points should sit at the conveyor. Cargo should be physical, and something on the truck bed should notice it arriving. Then loading scenarios can actually run end to end.

Right now the scene builder loops over four field names. For each one it makes a child of the conveyor object, gives it a ConveyorCheckpoint pointing at the conveyor, and assigns it into the Conveyor field by reflection. Every point ends up at the same place under the conveyor, and none of them has a collider. The cargo prefab is a plain object with no Rigidbody or BoxCollider. Nothing can physically land on the truck, and nothing would register it if it did. The truck-side points also don't move with the truck, so any logic comparing truck and conveyor positions sees meaningless values.

I'll drop the reflection loop and assign the four fields directly, which is clearer and catches typos at compile time. The truck front and back points become children of the car object taken from conveyor.truck, at z 0 and z -4. The conveyor front and back points sit under the conveyor at x 30, with the same 0 / -4 spacing. Only one object really needs to detect cargo. That is a CheckPoint on the car at (0, 1, -2), between the truck points, with a BoxCollider and the ConveyorCheckpoint component. The cargo prefab gets a Rigidbody and BoxCollider so it can drop and touch that trigger.

This means the car object must be reachable, and that pushes on Player(). Its x, y, z parameters are always zero at both call sites, so I'll remove them. PlayerHook becomes a plain (0, 0, -4) offset on the car, which keeps the same result as before. I also want the live player's car and the prefab's car to have different names: "Car" for the player, "PlayerCar" for the prefab. Probably some code looks objects up by name and shouldn't confuse the two. Whether anything depends on "Car" for the prefab still needs a look. conveyor.truck comes from GetComponentInChildren<Car>() on core.player, so it resolves to the live player's car, not the prefab.

A few edge cases need care. The offsets given to Obj for children are probably relative to the parent; if Obj treats them as world positions, the truck points won't track the car. I need to confirm that. The checkpoint is a BoxCollider on a child of a Rigidbody car, so it may behave as part of the car's compound collider unless it is set as a trigger. I should check how ConveyorCheckpoint detects contact. The debug description elsewhere now reports rotation, camera state and "following" targets, which will help inspect these placements.

A test should pin down several things. The truck front and back points stay 4 units apart and move with the car. The conveyor points sit at x 30. Spawned cargo has physics and, once it falls onto the bed, reaches the ConveyorCheckpoint on the car. The prefab's car is named "PlayerCar" while core.player's is "Car".